The PowerShell, script and template editor dialogs never release their forms or the installed-font collections they create to pick a monospace font. Every time an editor opens, GDI and window handles leak until finalization. These resources should be freed once each dialog closes.

Right now PowerShellEditorPresenter builds a DialogForm and a Scintilla control, and ShowDialog just returns whether the result is OK. Nothing disposes the form afterwards. A form shown modally is not disposed when it closes, so every editor session leaves its handles behind. CreateScintilla also creates an InstalledFontCollection only to find "Consolas" or fall back to GenericMonospace, and it never disposes the collection either. The script and template editors follow the same pattern.

For the PowerShell presenter, callers read presenter.Code after ShowDialog returns. That rules out disposing the form inside ShowDialog, as the other presenters do with using (_form), unless Code is stored independently of the form, which I still need to check. The safer option is to make the presenter IDisposable and have Dispose release _form. Both callers, the initialiser and PowerShellTypeEditor.EditValue, then hold it in a using declaration. The font collection can be scoped with using, because the FontFamily picked from it is only used while the control is set up, and that use probably needs a quick check. A test should open and close the editor repeatedly and confirm that Code is still returned correctly after OK.